In the holiday button click handler, the local variable holding the analytics tracking data is named `_tracedata`. That name looks like a private field and misspells "track". It should use ordinary local-variable naming so the handler reads clearly, with no change to what it does.

Right now `btn_Holiday_Click` calls `Util.GetTrackData(sender)` and puts the tuple into `_tracedata`. It then passes `Item1` and `Item2` to `CSharpAnalytics.AutoMeasurement.Client.TrackEvent`. The leading underscore is the usual C# mark for a field, so a reader may think this value is shared state. "trace" also doesn't match the `GetTrackData`/`TrackEvent` names it sits between. I'm renaming it to `trackData`, camelCase, to match the method that produces it.

This is a pure rename inside one method, so the analytics call, the `is_holiday` preference read and the message box all behave exactly as before. I'm not deconstructing the tuple into named parts or changing `GetTrackData`'s return type. That would be a bigger change, and other handlers probably use the same pattern. Those other handlers may repeat the `_tracedata` name and still need a look. Nothing new needs a test. Building and clicking the holiday button to confirm the event still fires is enough.